Task shape border rendering sets the line weight with an explicit float cast that the type does not need. Remove it, like the other unneeded casts across the project, to quiet redundant-cast warnings and make the code easier to read. Rendering must not change.

In both border-styling paths, the code sets shape.Line.Weight from task.CustomSettings.TaskShapeBorderSettings.LineWeight behind a (float) cast. It then sets the line to single style and solid dash. The cast is probably noise: LineWeight is probably already a float, or at least implicitly convertible to one. Removing it should compile and produce the same value. If LineWeight turns out to be a double, the build will fail rather than silently change, so the compiler protects this edit. I do not want to change the settings type or add a helper for a one-token cleanup.

The same cleanup applies elsewhere: unneeded casts on _presentation, on DefaultTaskSettings to TaskSettings, and in the week-interval calculation. Each one relies on the expression already having the target type. No behaviour should change. A test should confirm that task borders still render at the configured weight and that the build stays clean.